The test helper that answers dialogs during an action gets stuck when answering one dialog opens another from inside its callback. The nested dialog is never handled, so the test hangs. Nested dialogs should be answered too, and their texts collected like the rest.

Today the helper makes one Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms, records texts from forms it has not seen, and answers them. The trouble comes when answering a dialog runs a callback that opens another modal dialog. The Tick handler is then still inside that call and does not return. Probably no further ticks from the same timer reach the new dialog, so nothing closes it and the action never finishes.

Rather than change how a single timer handles reentrancy, I pull the handler out into one EventHandler and attach it to two timers, at 50 and 70 ms. While one is stuck inside a dialog's callback, the other can answer whatever that callback opens. The shared `seen` set and `texts` list keep both timers from handling or recording the same form twice. In the finally block I only Dispose each timer, since disposing stops it. A test should drive a dialog whose answer opens a second one, then check that both texts come back and the action returns.